The scene-building code makes Script nodes in two places: the start scene has a public helper for this, and the screens builder keeps its own private copy that is line for line the same. The payment tests also fill in the empty var arrays by hand. If one copy changes, the others can drift, and a node built for a screen could start to look different from one built for the start scene. All code-built nodes should come from one shared helper and look the same. Their unset var arrays should stay empty, not null, as the inspector leaves them.

Right now the Screens class makes every Script node it needs through its own private Node method. That method calls Global.FillScript with ELSC_NULL and the given name, sets all seven var arrays (varObj, varBool, varFloat, varString, varGBools, varGFloats, varGStrings) to zero-length arrays, and parents the node's transform. StartScene has a public Node with the same signature and the same body. Show, TriggerButton, Log, the alert "Active" flags, the hide-alert node, the payment entries, the generic error popup and the error-exit script all go through the private copy.

Two copies of one helper is the whole problem. Nothing is broken yet, but this helper decides what an untouched node looks like, and other code that reads a Script's var arrays probably expects them to be present and empty. If only one copy gets fixed or extended, nodes from the two builders stop matching. The quiet kind of bug that follows is a null array in one scene and not in the other.

I am going to delete the private Node in Screens and have every call site call StartScene.Node, passing the same arguments it passes now. The signature is identical, so each call keeps its command, name and parent. That includes the one call that passes modes[m].transform as a parent, and the calls that pass null. The other choice the code offers is to keep a thin private wrapper in Screens that forwards to StartScene. That would keep the calls short, but it leaves a second name for the same thing. Qualifying each call makes it plain where nodes come from.

I also want the empty-array setup to live in one place and not be repeated wherever a node is built, so I am dropping those two lines from StartScene.Node too. The same goes for the hand-built helper in PaymentTests, which keeps only its own varFloat assignment. This only holds if something earlier in the chain still gives every var array an empty value. Global.FillScript or the Script class's field initializers probably do that, or are changed to do it alongside this. I need to confirm which one, because several nodes here never assign some of their arrays. For example, the Log node sets only varString, and the flag nodes never touch varObj or varGFloats. Code that iterates those arrays would throw on null. I am also updating StartScene.Node's summary so it says the arrays start empty and the node goes under the parent. It should no longer read as though the helper itself fills them.

On edge cases: a null parent has to keep leaving the node at the root, just as the old private helper did, since both set transform.parent directly. Every call site that sets an array afterwards, such as hideAlert.varFloat, generic.varString and varGStrings, or flag.varGBools and varBool, replaces the whole array, so it does not depend on the default. Only the arrays that are never assigned depend on it.

A test should build a node through StartScene.Node and check that all seven var arrays are non-null and have length zero. It should also check that the name, the ELSC_NULL local command and the parent come out as passed. A second check on a node built by Screens, such as one made through Log, would confirm the screen nodes look the same. The payment tests should still see their varFloat values, with the other arrays empty and not null.